Across several scripts, this Unity project's UI code is cluttered with redundant conversions and wrappers. Examples are calling ToString on something that is already a string, extra parentheses around expressions, and throwaway temporary variables. It should read cleanly without changing what players see. That keeps the scripts easier to maintain.

In CheckKnock, the collision branch sets knock.text to the parenthesised expression i + " One " and then calls ToString on it. That expression is already a string, because concatenating an int with a string literal yields a string. The extra call adds nothing. The Player branch wraps PlayerPrefs.GetInt("PlayerPos") in parentheses before calling ToString. Those parentheses group nothing. I drop the redundant ToString and the needless parentheses. I keep the explicit ToString on GetInt, because the int is concatenated with a string anyway and the explicit call makes the intent clear. The text displayed stays identical, including the two spaces before "Position". The Invoke of func after 3 seconds and the tag checks stay exactly as they are.

The same cleanup applies elsewhere. In Levels, it covers the GetString result, a parenthesised sprite assignment, and the tempString locals passed to Analytics.CustomEvent. In btnoffscmain, it covers the intermediate string fed to int.Parse. int.Parse still throws on non-numeric text, exactly as before. A test only needs to confirm that the labels and event names come out unchanged.